In MediaCaptureWizard, the FrameGrabService, BlackboxService, SoldeNiaRecordingVM and Transitioner properties are registered as dependency properties. Their CLR properties still keep separate values, so anything bound in XAML never reaches the code that reads them. The same problem shows up in other controls. The wizard needs to see the services and view model that are bound to it.

Each of the four properties on MediaCaptureWizard has a matching static DependencyProperty, for example FrameGrabServiceProperty and TransitionerProperty registered with typeof(MediaCaptureWizard). The CLR wrappers, though, are plain auto-properties with their own backing fields. A XAML binding writes to the dependency property store, while code-behind reads the auto-property field. As a result the wizard probably sees null services even though the bindings resolve. The existing doc comment says this outright.

The fix is to have each wrapper call GetValue or SetValue on its registered property and cast the result to the property's type. This follows the standard WPF pattern. I am not adding a sync in property-changed callbacks, because that would leave two sources of truth. The doc comment needs updating to match. The same pattern is being fixed in other controls, such as RecordingSettings, ExistingDataInputs and OneTimeVideoInput, and other places may still need a look. A test should bind each property in XAML or call SetValue directly, then assert that the CLR getter returns the same instance. It should also check the reverse: setting through the CLR property updates GetValue.